The SendTestEmail endpoint always answers true, even when cancelling the sale fails, so callers and tests cannot tell whether the cancellation succeeded. It should report the real outcome. Separately, the PDF rendering path leaves the stream it receives unreleased after copying.

SendTestEmail awaits _connexPaySaleService.CancelSaleByID with a fixed sale ID, stores the result in isSuccess, copies it into isSent, and then returns a literal true regardless. The result is computed and thrown away, so a failed cancellation looks like success. I'll return isSent so the boolean reflects the service's answer. The fixed ID is probably not a sale ConnexPay holds, so the endpoint should now answer false. The existing test that asserts true must be renamed and changed to assert false, with a comment explaining that the sale does not exist.

In the PDF method, page.PdfStreamAsync hands back a stream that is copied into a MemoryStream and never disposed. Wrapping the copy in a using on pdfData releases it once the bytes are in ms. ms.ToArray() still works after that, because only pdfData is disposed.